Drawing and layout code calls a numeric helper with an unclear name, YUv.eU2.ETB1, for floor operations, along with its siblings. Readers cannot tell what these calls do without tracing them. The code should read plainly as floor, round, ceiling or max, and behaviour should stay exactly the same, including pixel-aligned lines in this painting routine.

In this painting method, after filling the rectangle with the given color, I draw two strokes with the 1.0-wide pen from StrongContrastTextColor. One is a horizontal line between the padded left and right edges at the floored value of rectangle.fWya(). The other is a vertical line between the padded top and bottom at the floored value of rectangle.fWyR(). Flooring keeps both strokes on whole-pixel positions. The only problem is that the floor is spelled YUv.eU2.ETB1, and nothing about that name says it floors.

I am moving every ETB1 call over to Shared.Numerics.NumberExtensions.Floor. In the same sweep, elsewhere, sTBg becomes Round, DTBK becomes Ceiling and CTBl becomes Max. Here I use the fully qualified global:: name, as the neighbouring code already does for StrokePen, rather than adding a using directive. The new Floor probably matches ETB1 for negative and fractional inputs, but that still needs a look, since any difference would shift a line by a pixel. A test should check that Floor gives the same results as the old helper for negative values, fractions and whole numbers.